The shared test harness starts the headless app only once per test run. Tests that close the app, such as the account test for a refused subscription, leave every later test talking to a dead app. The harness should bring the app back up on the same device and data when it has closed, so later tests keep working.

Right now `Start()` caches the first `StartApp()` task in `started` and hands it back on every call. Each `StartApp()` call makes a new temp data directory and points XDG_DATA_HOME and SCANNER_DOCUMENTS at it. Once a test closes the app, the main thread has exited, but `started` is still a completed task, so nothing restarts. My fix is to start again whenever `Main?.HasExited` is true.

On a restart I must not make a fresh temp directory. The restarted app has to find the panel login, saved configuration and local rows it had before, just as a real device keeps them across a relaunch. So the directory and environment setup only happens when `Main` is still null, on the first start, and `HeadlessPlatform.Init` and `LoadApplication` run every time.

A test should close the app, call `Start()` again, and check that `Main` is a new, live thread, and that earlier data such as the saved panel name is still there.